The data grid column's display mode offers two image-style options, Icon and Image, and nothing makes clear how they differ. Grids across the app use them interchangeably: the task list uses Icon for its icon, flag, completed, recurring, attachment and reminder columns, while contacts, certificates, chat and suggestion popups use Image for the same kind of small centred picture cells. I want one clearly named mode for "show only the image, no text", used by every such column, so developers stop guessing between two names and the columns render the same way everywhere.

In this task grid, several columns set DisplayMode to DataGridColumn.DisplayModeType.Icon: the leading icon column (22 wide), the column with UseBindingImages and a fixed width, the editable CompletedCheckbox column, and the read-only Recurring, HasAttachment and Reminder columns (24 wide each). Elsewhere, the contact grid, the certificate grid's upload, encrypted and signed columns, the chat and suggestion avatar columns and the reset buttons use Image. The mention popup uses Icon. These are all the same thing: a small centred picture in a narrow fixed column. Having two members for one intent is the real problem. Callers pick whichever they saw last, and a reader can't tell whether the choice matters.

I'm replacing both with a single member, ImageOnly. Its name says what the cell shows and, more importantly, what it leaves out. I considered keeping one of the old names and marking the other obsolete. But "Icon" and "Image" are both vague about whether text is also drawn, and keeping either one would keep the ambiguity. A clean rename also makes the compiler find every caller, so nothing lingers on the old meaning.

The risky part is the renderer inside DataGridColumn. If it currently branches differently on Icon and Image, for example in scaling, padding or hit-testing, then merging them quietly changes one group of columns. Before collapsing the cases I need to read those branches and decide which behaviour ImageOnly keeps. The task columns are the ones most likely to notice, since they all used Icon. The CompletedCheckbox column is editable, so clicking its image must still toggle completion under the new mode. The UseBindingImages column must still pull its picture from the bound item. I should also check whether column layouts or display modes are persisted anywhere by enum name or numeric value. If they are, a saved value for the removed members needs mapping when it is loaded.

Every grid that used either old member has to move over, including the contact, certificate, chat, search and recipient text box grids, and the build will flag any I miss. Tests should confirm three things. An ImageOnly column draws its bound or static image with no text in both former Icon and former Image contexts. The completed checkbox still toggles on click. Image alignment and width in the fixed 22 and 24 pixel columns are unchanged.